Thematic rules on a theme can compare a field with "=", ">", "<" and "wie", but not with "not equal". A rule like Nutzung <> "Buero" matches nothing today, so users cannot colour every object except one value. Please support "<>" in thematic rules.

In UpdateThematics, the comparison step handles each operator in its own Case inside a Select. "=" sets Success when FieldVal equals CompVal, with any exception swallowed. There is no branch for "<>", so such a rule never succeeds and no object gets its layer. I am adding a "<>" case next to "=", written the same way with the same empty Try/Catch, so a failed comparison just does not match. I am not building it from a negated "=", because that would flip the result when the comparison throws. Whether the rule editor offers "<>" as a choice still needs checking.

The ThematicsTests case gets a rule "Andere" with Nutzung <> "Buero". It goes through save and reload, and W1 must then land in "AndereW1" while the other expected names stay unchanged. Separately, ChangeThematicsName must not rename a thematic to an empty name. The dialog test should show that exactly one message appears.